In the shared base form, the top and bottom status strips and the status label are declared as event-bound members although, as far as I know, nothing subscribes to their events. Their declarations should be plain public fields, with identical behaviour for every form derived from the base form.

Form_Pusta declares SS_Gorny, SS_Dolny and TSL_Status with WithEvents. In VB that turns each one into a property wrapping a hidden field, so that Handles clauses can attach to it. I believe no handler is wired to any of these three, but I still need to search the project, derived forms included, for Handles clauses that name them. Such a clause would stop compiling once the keyword is gone, and I would have to move it to AddHandler. _Form_Opcje is different: it keeps WithEvents because its Click is probably handled.

Dropping the keyword turns the three members into ordinary public fields. Their initializers stay the same, including the top docking and the disabled sizing grip on SS_Gorny. Callers keep working unchanged, such as the error routine that assigns Okno.TSL_Status.Text. The member has the same name and is still public, so only the form's internals change. A test should check that an error message still reaches TSL_Status on the last open Form_Pusta when _Bledy_Do_Statusu is set.